When merging several PDFs fails partway, for example because one input cannot be opened or the output cannot be saved, the temporary PDFs converted from HTML are left behind on disk. The comment already says that converted temporaries are always removed, but that only holds on the success path. I want the temporary files cleaned up whether or not the merge succeeds. Original inputs must still be deleted only after a successful save, and the output file must never be deleted.

Right now the method runs the merge inside `if (sourcePdfFilenames.Count > 1)`. It opens each source with `PdfReader.Open` in import mode, copies the pages into a new `PdfDocument`, and saves to `outFilename`. If `isDeleteInputPDFs` is set, it then deletes every entry in `wholeHtmlFilenames` except the output path. Only after that block does it loop over `halfHtmlFilenames` and delete those temporaries. Any exception from `PdfReader.Open`, `AddPage`, `Save` or `File.Delete` skips that final loop, so the temporaries stay on disk.

The fix is to put the merge block in a try and move the `halfHtmlFilenames` cleanup into a finally. The exception still reaches the caller, which matters because callers probably depend on it, and the cleanup still runs. I won't catch and swallow the exception or turn it into `isSuccess = false`, because that would change what the method reports. The deletion of originals stays inside the try, after `Save`, so an original is never removed when the output wasn't written. The full-path comparison against `outFilename` stays in the cleanup so a temporary that is also the output survives. The fewer-than-two-sources case behaves as before.

One edge case remains. If `File.Delete` throws inside the finally while an exception is already propagating, the original exception is replaced, and the remaining temporaries are skipped. I'll accept that for now rather than wrap each delete. No other code needs to change. A test should make one source unreadable and check three things: the exception still propagates, the converted temporaries are gone, and the originals are left alone. A second test should check that on success the output file survives even when it matches one of the listed filenames.